Two problems in the group address tree. Editing a PP address without changing its room or function is reported to the project as a change and then also as a move, so listeners react twice. Filling a room or function node with its PP addresses also adds an existing node with the same number to that parent again instead of simply reusing it. Each edit should produce exactly one notification, and each number should appear only once under a parent, without errors.

When a PP address is edited, the handler compares the old function and room with the new ones. If both are unchanged, it calls Project.GroupAddressChanged. Otherwise it moves the address in the views that use that room or function as parent. After the default-name handling, though, it calls Project.GroupAddressMoved on every path. That contradicts the comment and sends a move for a plain edit. I guard that call with the same condition reversed (function or room differs), and I align the comment wording. I keep the call where it is rather than moving it into the earlier else-branch, because the name reset sits between the two and the move should still be reported after it.

In the two places that fill a parent node with PP addresses, FindTreeNode looks for an existing node that matches by number. The intent is to reuse such a node, but the code then calls parent.Nodes.Add with it anyway. Adding a node that already sits in the tree at best repositions it and probably raises an exception. So I add only a freshly created node when none is found.

Tests should check three things. A plain edit fires only a change, not a move. An edit that changes room or function fires exactly one move. Two PP addresses with the same number produce a single node under the parent, with no error.